The video card in the UI is clickable only when the video's status is the "with strike" value. That status can miss cases: a video that has actually received strikes can still show a card that cannot be clicked. The card should become clickable whenever the video has at least one strike. The fill-bar code should also build against the current signature of the max-range helper, which now returns its lower bound as an output.

Right now UIBoxVideo sets buttonVideo.interactable to false unless video.Status equals DAOData.EVideoStatus.WithStrike. The interactivity depends on a status enum that is kept apart from the strike count, so the two can drift apart. I'll test the count itself: the card stays non-interactive when video.Strike is 0 or less and becomes interactive otherwise. The comment about a card with a strike being clickable still holds. I should check whether anything else reads WithStrike, and whether the status still has to be kept in sync with Strike.

The three fill bars call Utils.GetMaxForNum with a ref oldMin, then map Views, Subscribers and _money from [oldMin, max] onto 0..1. The helper is moving to an out parameter so that it always assigns the lower bound, which means every call site has to switch from ref to out. That includes the three here and the three in UIGameBoxVideo that fill the absoluteMax fields. Once it is out, the "oldMin = 0" presets are no longer needed, but leaving them does no harm. A test should check that a card with Strike 0 is not interactive and one with Strike 1 is. It should also check that 5500 views with bounds of 1000 and 10000 still gives a fill of 0.5.